While the game is paused, a press and release on the playfield under the pause popup still gets through to the game and fires a shot. On the map, a tap on another open level behind the prestart popup switches the popup to that level. Input under an open popup should go to the popup and not to what lies behind it, so a pause costs no shots and a chosen level stays chosen.

In the flow test the player pauses and resumes, and after that the flight is checked to differ from the one before. The fix I have in mind makes each popup's background catch pointer input, so nothing under it is hit. The test should press and release at the slingshot position `s` while the pause popup is up, then resume, wait, and assert that `Shots` still reads "19". That pins down that the press under the popup did not launch anything. The "wait 2" that came before the replay sequence moves to the front of this new step, and the replay step then starts straight from "click Pause".

The prestart popup needs the same behaviour. Its test already opens Level 1, so it should tap Level 2 with `TapLevel(2)` and check that `PrestartLevel` still reads "Level 1". Handling this in a shared popup background probably covers every popup at once, which beats adding a paused check to the slingshot and another to the map. Both tests need to pass after the change.